The launcher UI test prepares the configuration folder and an empty LauncherConfiguration.config by hand before it starts. That hides whether the launcher's configuration code can cope with a first start on a clean machine, where neither exists. The test should start from that clean state and rely on the configuration the way a real first start does.

Today the UI test setup creates AppData.ConfigurationDirectory itself and writes a bare configuration root into LauncherConfiguration.config if the file is missing. Only then does it call Workspace.EnableDevelopmentSection. The shortcut exists because the shared configuration base opens the file with OpenMappedExeConfiguration, which probably fails when the folder is absent. So the tests were covering for a first-start gap in production code. I prefer to close that gap where it lives. Before opening the mapped configuration, the base will create the directory of ConfigurationFile, so any configuration class works on a clean profile. Keeping the hand-written file in the test would keep masking that.

In the test I drop the seeding and instead construct a DevelopmentConfiguration. I assert that SectionExists is false, which pins down that a fresh configuration carries no Development section. After that, EnableDevelopmentSection should find a file the configuration created itself. I should still check that constructing the configuration really writes the file before XDocument loads it. The plugin and kit tests that do not touch the UI still want a plain folder, so they get an explicit helper to create it.